The handler that scrolls the overview back to the selected item targets a list called ContactList, but the overview view now names its list ConversationList. Scrolling the overview to show the current selection should work again against the conversation list.

OnScrollOverviewToTop checks this.ContactList for null and logs "Contact list was null" if it is. If not, it calls ScrollIntoView on the selected item, but only when Items is non-null, has at least one entry and SelectedItem is set. The list element in the view is probably now named ConversationList, so this handler refers to something that no longer exists. That likely breaks the build or leaves the field always null, and the scroll never happens. The fix is to point the null check, the guard conditions and the ScrollIntoView call at ConversationList.

I keep the guards, the try/catch and the log text exactly as they are. The message still says "Contact list", which reads a little oddly, but this fix is only about the target. Before relying on it, I still need to check that the view declares an element named ConversationList and that nothing else refers to ContactList. A test should show that triggering the handler with a selected conversation scrolls that item into view. It should also show that an empty list or no selection does nothing and raises no exception.